The data cell formatter for query view result sets still refers to its runtime base types, string builders, math and string helpers through the `pritatix.lang` namespace. The rest of the code it works with (the data cell base class, the statistics event class, and the runtime's `String` helper type) uses `java.lang`. Because of this mismatch the formatter no longer lines up with the types its neighbours use. It should build against the same `java.lang` runtime types. Every formatted output must stay exactly as it is today: scaling text, sign presentation, virtual-entry brackets, currency prefixes and suffixes, and percent units.

Right now `RsDataCellFormatter` derives from `global::pritatix.lang.Object`. Every string it builds goes through `global::pritatix.lang.StringBuilder`. Scaling text is built as "* " plus the formatted power of ten, optionally followed by a space and the currency unit. Negative values become "(value)" under `SignPresentation.BRACKETS` or "value-" under `AFTER_NUMBER`. Virtual entries are wrapped in square brackets; the plain path does so only when the value string is non-empty, but the currency path brackets the formatted value without that check. `powerOf10` returns fixed constants for the small cases and otherwise falls back to `pritatix.lang.Math.pow(10d, power)`. The currency path uses `pritatix.lang.String.instancehelper_startsWith` to detect a "1 /" prefix, and `instancehelper_equals` and `instancehelper_length` to decide how to join the prefix, value and suffix and whether to append " %".

The problem is only the namespace. The types this class sits next to now resolve under `java.lang`. `RsDataCellBase` extends `java.lang.Object` and implements `java.lang.Comparable`. `BIStatisticEvent` uses `java.lang.Math.round` and `java.lang.Throwable.__unmap`. The runtime `String` helper type lives in `namespace java.lang` and offers static `instancehelper_` methods that take the receiver as `thisInstance`. A formatter that still names `pritatix.lang` probably no longer resolves those types at all. Even if it did, it would be tied to a different base `Object` than the data cells it formats.

I will rewrite each fully qualified reference from `global::pritatix.lang.X` to `global::java.lang.X` and keep the `global::` qualifier. The file lives under `dramevel.ip.bi...`, and keeping the qualifier rules out any chance of a nested namespace called `java` shadowing the runtime one. I considered adding a using alias, or keeping a shim namespace that forwards `pritatix.lang` to `java.lang`. The alias would leave this file looking different from its neighbours, which spell out `java.lang` directly. The shim would keep a second name alive that nothing else should depend on. A direct rename across the file is the least surprising choice.

The main risk is a change in behaviour, so the helper methods must keep their semantics under the new names. I need to check that `java.lang.String.instancehelper_equals` compares contents and not references. The same class defines a static `ReferenceEquals` that deliberately compares references, so this is worth checking. `instancehelper_startsWith` must still match the literal "1 /". `instancehelper_length` must return zero for an empty formatted value, so an empty cell does not gain " %". `java.lang.Math.pow` has to behave like the old call for the powers that fall through the constant table. `StringBuilder.append` returning the builder for chaining also has to hold, because the bracket and suffix expressions rely on it.

Beyond the hunks I plan to touch, I still need to search the rest of this file for any remaining `pritatix` references, for example in `using` directives or attribute strings. The same applies to sibling classes in the `datacells` namespace that are not yet converted. The statistics event class changes its `NameSig` descriptor to `java.lang.String`, so other attribute signatures probably need the same treatment wherever they appear.

Tests should pin down the formatted strings and not the types. Scaling with and without a currency unit should give "* " plus the factor, and the second case should end in a space and the unit text. A negative value should give parentheses under BRACKETS and a trailing minus under AFTER_NUMBER. On the plain path a virtual entry should be bracketed only when its value is non-empty, and on the currency path it should always be bracketed. A "1 /" prefix should be cleared. Prefix, value and suffix should be joined with single spaces and empty parts skipped, so "$" and "5" give "$ 5". The percent unit should be appended only when the text is non-empty. The tests should also confirm that the formatter still compiles and runs against the same `java.lang.Object` base as `RsDataCellBase`.